In the stress-assessment domain code, the local variables in DecisionLatitude carry names that clash with the Karasek abbreviations used elsewhere: the decision-authority value is called dl, and skill discretion is called ss. This makes the scoring logic easy to misread. Behaviour must stay identical.

DecisionLatitude adds DecisionAuthority and SkillDiscretion and returns null if either is null. The locals are named dl and ss. In this code dl already means decision latitude (EDLRanges) and ss means the ESSRanges dimension, so a reader is told decision authority is "decision latitude", the very thing being computed. Renaming them da and sd matches the two methods they hold and removes the clash. I keep the null check and the sum exactly as they are. The nullable decimal addition would propagate null anyway, but the explicit check states the intent, and dropping it is not the job here.

While tidying, the NumOf overload that widens lowDL to include mediumDL assigns CalcNumOf(jd, dl) to a temporary and then returns it; I return the call directly. No behaviour changes, so any existing tests on DecisionLatitude (including the null case) and on the NumOf counts should pass unchanged.